When a duplicate item is registered with the same display name as an existing one, LunarConfig's name lookup ends up pointing at the copy instead of the original. The shared name should keep resolving to the original item's key, so configs target the right item.

In the duplicate-item test, both entries carry the itemName "Revolver dawnkeys". The original gets the key unknown_lib:revolver_dawnkeys and the copy gets unknown_lib:revolver_dawnkeys_2. LunarConfig builds a name table in LunarCentral.items, keyed by a flattened name ("revolverdawnkeys"). That means two items with one name collide on the same entry. The later registration probably wins, so the name points to the _2 copy. Anyone configuring by name then edits the wrong item. I want the first-registered original to keep the entry, rather than renaming the copy or dropping it from the table. Its Dawn key and itemName should stay as they are.

The real fix lives in the code that feeds LunarConfig, and I still need to check exactly where that table gets filled. In this test I call LunarCentral.InitItems() after registration. I then assert that items["revolverdawnkeys"] equals "unknown_lib_revolver_dawnkeys", LunarConfig's underscore form of the original key. LunarCentral.items is static, so the finally block must clear it, otherwise it leaks into other tests.